The horse behaviour class for horse racing has a private flag spelled `isWaitIng`, with a stray capital I. That breaks the naming convention and makes the field harder to read and search for. It should be spelled consistently as "waiting", with no change in behaviour.

The field `isWaitIng` in HorseRacingHorseBehaviour tracks whether the horse has settled on its wait frame. Several places use it. It is declared with an initial value of true. The frame-stepping branch sets it to false when a run starts, alongside clearing `prepareWait` and calling `HorseRunNext`. The else branch calls `HorseWait` only while it is false. The animation logic sets it back to true once `HorseIndex` equals `horseWaitIndex`. The odd capitalisation is just a typo, so I'm renaming it to `isWaiting` everywhere it appears in this file.

Because the field is private, nothing outside the class can reach it directly. I still want to search the project for the old spelling, in case it shows up in a string or a comment. The logic and the initial value don't change, so a test only needs to confirm that the horse still stops on the wait frame and resumes stepping after a run starts.